The joystick view test named for "mode one drags the ring within the rect and mode three fixes it" checks two modes in one fact. The suite is being trimmed so each test covers one behaviour. This test should cover only mode one's drag-within-rect behaviour.

Right now the test calls Build(1), presses at (350, 100), drags by 90 on x, and checks that the knob sits at (90, 0, 0) and the ring at (400, 100, 0). Then it calls Build(3), presses at the same point, and asserts that the ring stays fixed at (250, 250, 0). Finally it sets Screen.width back to 1280 and joystickMode back to 0. Because both modes share one fact, a failure in mode three makes the mode one check look broken too, and the name has to describe both.

I'll drop the mode three block and rename the test to ModeOneDragsTheRingWithinTheRect. The mode one assertions stay exactly as they are. The cleanup of Screen.width and joystickMode must stay, because Build probably changes those statics and other tests depend on their defaults. The same pass trims other tests. Elsewhere the camera follow test gains a cameraType 3 check, but that is the camera, not the joystick. So I still need to look at whether the joystick's mode three ring placement is covered anywhere else, or whether it is intentionally left without a test.